In the plane TRL element probe dialog, the Save Probe and Load Probe buttons do nothing. On opening, the dialog also ignores any default probe parameters and leaves the preset list unfilled. Users need to save probe definitions to .pro files, load them back, and see defaults and presets when the dialog opens.

The dialog already has SavePropertyToFile, LoadPropertyFromXML, LoadDefaultParaFromFile and LoadComboBox_PropertyItem, and it keeps presets in m_PropertyList. However, btnSaveProbe_Click and btnLoadProbe_Click are empty, and the constructor only localizes labels and then calls SetControlValue(m_PlaneTRLElementProperty). So nothing is persisted or restored. I'll connect the existing helpers instead of writing new file code, and I'll follow the plane element dialog, which gets the same wiring. In the constructor I call LoadDefaultParaFromFile and then LoadComboBox_PropertyItem before SetControlValue, so the defaults and presets exist before the controls are filled.

Save just calls SavePropertyToFile. Load opens an OpenFileDialog filtered to *.pro, returns without doing anything if the user cancels, and otherwise calls LoadPropertyFromXML and then repopulates the combo box. One side effect needs a look: in the sibling dialog, SetControlValue's edit handlers copy values into preset 0 once a selection exists. This dialog probably behaves the same way. Tests should cover a save and load round trip, a cancelled load leaving the list unchanged, and construction with no defaults file present.